The WCF synchronization context never releases the wait handle that each posted or sent work item creates, so handles pile up over time. It also swallows exceptions thrown by callbacks with no trace. Handles should be released once each item is done, and callback failures should be logged.

Today both Post and Send wrap the callback in a WorkItem that owns an AsyncWaitHandle. Send blocks on WaitOne until the callback finishes, and Post only queues a lambda that calls ExecuteMethod. Neither path disposes the handle. The WorkItem's CallBack runs m_method inside a bare catch, so any exception disappears. I want each path to dispose the handle at the point where nothing can touch it again. In Send, that point is right after WaitOne returns. In Post, it is right after ExecuteMethod inside the queued lambda, because no caller waits on a posted item.

For Send, I have to check that CallBack signals the handle in its finally before anything disposes it. Otherwise WaitOne could wait forever. Because CallBack sets the handle in finally, Send's dispose runs after the set. I'm keeping the catch that suppresses exceptions so a faulting callback still can't stop the queue or leave Send hanging, but now it logs the exception through AtlasCltLog.Connection.WARNING. A test should post and send many items, including one that throws, and check that Send returns, the queue keeps running, and the exception is logged.